TWriter's nested metaclass and its singleton field have opaque names (eh, adm), unlike the MetaClass/Instance convention used elsewhere. Anyone wanting TWriter's class reference, for example to pass it as a class parent, can't tell what to reference. The names should be readable and consistent across the library.

Inside TWriter there is a nested class called eh, derived from TFiler.MetaClass. It holds a static field adm, which its static constructor fills with a new instance before running TWriter's class constructor. Its instance constructor sets FInstanceTypeHandle to TWriter and FClassParent to TFiler.MetaClass.Instance. So it is TWriter's class-reference object, but nothing in those names says so. Metaclasses in other units are being renamed the same way: qq, pd and mk become MetaTCustomEdit, MetaTCustomListControl and MetaTBaseDragControlObject, each with an Instance field. TWriter should follow that pattern.

I'll rename eh to MetaTWriter and adm to Instance, and keep behaviour the same. The static-constructor ordering stays, and so does the factory override taking Stream and BufSize. I'm not folding it into a plain nested MetaClass, because descendants may already refer to the type by its typed name. Every place that references TWriter.eh or TWriter.eh.adm needs updating, probably including any writer subclasses' FClassParent. A test should check that TWriter.MetaTWriter.Instance is non-null and that its factory still creates a TWriter.